The test suite has the same "find the Yes button on a confirmation dialog and click it" lambda copied into many test files. Several of those files also carry their own copy of a tiny click helper. I want one shared way to answer Yes, so these tests stay short and consistent.

The tests pass a dialog handler to LedgerEditChargeTests.ClosingDialogs. At each call site that handler walks ViewParts.Descendants of the dialog, finds the first Button whose text, with "&" removed, is "Yes", clicks it, and returns whether a button was found. The shape varies from file to file. This file uses an inline null-conditional PerformClick. Others use a pattern match plus a private Click, Yes or Press helper that always returns true. One uses a Where/Select/FirstOrDefault chain, and another uses a ternary that falls back to a second answer. The logic is identical everywhere, so it belongs on ViewParts as a PressYes method group that takes the dialog and returns a bool.

Here I can pass ViewParts.PressYes directly as the handler for the Delete confirmation. The semantics have to stay the same: PressYes must click the first matching button and return true, or return false when no Yes button exists. Keeping that contract lets the composite handlers still work, such as the title check combined with &&, and the fallback with || answer(dialog). The private click helpers in the other files become dead and can go. Assert.Empty(pendingGrid.Rows) still checks that the Yes was actually pressed.